The service starts its helper executables by gluing the install directory onto the process name. That only works if AppDomain.CurrentDomain.BaseDirectory ends with a separator. Without one, the computed executable path is wrong and the helper fails to start. Launching should work whether or not the trailing separator is present.

At startup the service stores AppDomain.CurrentDomain.BaseDirectory in exePath. A comment there says runProcess relies on that value ending with a separator. runProcess then builds FileName as exePath + processName + ".exe". When the base directory lacks a trailing separator, the directory and process name run together, giving something like "C:\Svcbeaconer.exe", and the launch fails. The fix is to build the path with Path.Combine(exePath, processName + ".exe"). Path.Combine inserts a separator only when one is missing, so it handles both forms. I also reword the startup comment so it no longer states the old assumption.

The logger's config loading had the same fault. It called Path.Combine with a single concatenated argument, which is just concatenation, and I am fixing that in step. WorkingDirectory stays exePath unchanged, and it accepts either form. A test should check FileName for a base directory with and without the trailing separator and confirm both give the same executable path.